The field that holds the "LookUpAndDownTouchpad" object in TuftAircraftCollider is named `a`, which says nothing about what it holds. A nearby local in another script has a similarly unclear name for the ad unit ID. These names should describe their contents so the code is easier to read and maintain.

Right now TuftAircraftCollider declares a GameObject field called `a`. Its value comes from GameObject.Find("LookUpAndDownTouchpad"), and the code then calls SetActive(false) and SetActive(true) on it so the touchpad's components run OnDisable and OnEnable again. The name `a` hides that purpose, and the comment is the only clue. I am renaming the field to `touchpad`. That matches the object it finds and sits well beside drB, wkB, drive and walk. Behaviour stays exactly the same: the Find call, the comment and the toggle order are unchanged.

The field is private by default, so every use should be in this class. Still, I want to search for other uses of `a` inside the class before renaming, so nothing is missed. In the But script, the local `FixRadeonPro` holds the AdMob ad unit ID placeholder, so I am renaming it to `adUnitId`. It is assigned and never read there, so the rename changes nothing at runtime. No new test is needed. A compile check plus a quick play run confirming the touchpad still gets toggled is enough.